The internal enums in the XExportExtension.InternalEnums namespace spell out every member value with a redundant cast, such as `COLOR = (int)3`, even though each enum already declares `int` as its underlying type. The casts add noise, draw analyzer warnings about unnecessary casts, and make these long value tables harder to scan and review. Please clean up the affected enums so each member is written as a plain integer literal. Every member name and numeric value must stay exactly as it is, because these values are probably passed to or compared against an external export engine.

Right now several enums in XExportExtension.InternalEnums write every member as a cast literal. EBookmarksMode, EColorMode, EColumnMode, ECompressionLevel, ECsvSeparator, EDocumentSize, EPdfVersion, EQualityFactor, ERetainColorMode, ESegmentationMode and ETextFormat all follow this pattern, e.g. `DOCUMENT_SIZE_A4 = (int)1` or `PDF_1_7_8 = (int)10`. Each one already declares `: int` as its underlying type, and integer literals like these are already `int` in C#. The cast does nothing. It is just visual clutter that an analyzer reports as an unnecessary cast.

The fix is to drop the `(int)` prefix and leave the literal. I'm deliberately not taking the other cleanups these declarations invite. I won't remove the explicit `: int` base, although it is the default, because the task is only about the casts. I won't drop the explicit values and let members number themselves either. Most of the enums list their members in descending order, with 0 last, so implicit numbering would give completely different values. Every value has to stay explicit. I'm also not reordering members into ascending order. That would create a large diff that is harder to check, and declaration order can matter for anything that enumerates these enums.

The main risk in a mechanical edit like this is a typo that changes a number. The enum values are probably mapped onto a native engine's constants, since the IDRS_ prefixes and names like PDF_1_4_A1b suggest that. So I'll check each line carefully. For example, EDocumentSize must still run from DOCUMENT_SIZE_EXECUTIVE_LANDSCAPE = 19 down to DOCUMENT_SIZE_A3 = 0, and EPdfVersion from PDF_1_7_8 = 10 down to PDF_1_4 = 0. I'll keep the trailing commas and the existing summary comments as they are. Two enums both have a member named COLOR: EColorMode has COLOR = 3 and ESegmentationMode has COLOR = 0. They are separate types, so that isn't a conflict, and the values must not be swapped while editing.

The enums between EDocumentSize and EPdfVersion, and EXpsType after ETextFormat, still need a look. I need to know whether they use the same cast style and should get the same treatment in this pass, so the file ends up consistent instead of half cleaned. Any enum that is already free of casts stays untouched.

Nothing outside this file should need to change. An enum's values are constants, and removing a cast that was already a no-op produces identical compiled values. No caller can observe a difference, whether it casts these enums to int, calls Enum.Parse on them, or passes them through interop.

For tests, the most useful thing is to pin the numeric value of every member so a slipped digit is caught. That can be a table-driven test that asserts, for example, that (int)EDocumentSize.DOCUMENT_SIZE_LETTER_LANDSCAPE is 16, that (int)EQualityFactor.MEDIUM is 4, and that (int)ECsvSeparator.CSV_SEPARATOR_TAB is 2. Those tests should pass both before and after the edit. If the project has no test harness for internal types, I'll at least build with the analyzer enabled and confirm the unnecessary-cast diagnostics for these enums are gone with no new warnings.